Two enum names carry the wrong values. `DataState.INTERFACE` equals the unchanged state, so anything reporting it looks clean and never gets committed. It should mean the same as the modified state. `Flags.FlagProtected` is just another name for `READ_ONLY`, so a protected item cannot be told apart from a read-only one, and setting one silently sets the other. Protected needs its own independent bit so both can be set and tested separately.

Right now `DataState` puts `INTERFACE` among the zero-valued aliases (`Unchanged`, `DS_SAVED`, `FALSE` and others). Any code that compares a state against `Modified` or `NeedsCommit` treats an `INTERFACE` state as clean. I want `INTERFACE` to sit with the value-1 aliases so it compares equal to `Modified`, `DS_DIRTY` and the rest. In `Flags`, `FlagProtected` shares value 1 with `READ_ONLY`. A mask test for one is therefore always a test for the other. I could keep the alias and add a separate check somewhere else, but the enum itself is where the meaning is wrong. The clean fix is to give `FlagProtected` its own power of two. The highest value in the enum today is `FDT_LOCKED = 4096`, so 8192 is the natural next bit. I still need to confirm that none of the members between 16 and 1024 already uses it.

Moving a name between values changes the numbers, not only the labels. Any persisted or serialized integers that meant "protected" as 1 will now read as plain `READ_ONLY`. Callers that set `FlagProtected` and expect read-only behaviour will lose it. Those usages probably need a look, along with any places that turn these enums to strings, since duplicate-value names make `ToString` ambiguous. Tests should pin down four things: `(int)DataState.INTERFACE == 1` and it equals `Modified`; `(int)Flags.FlagProtected == 8192`; `READ_ONLY` stays 1; and combining `READ_ONLY` with `FlagProtected` keeps both bits testable on their own.